Writing a bare `esc` attribute on an `eui-modal` tag, as in `<eui-modal esc>`, does not work today: only an explicit value such as `esc="true"` is understood. A bare `esc` should mean the user may close the page modal with ESC, as it would for a normal HTML boolean attribute.

Today both places in SchemeCLR that register a page modal set `AllowUserCancelWithESC` straight from `webComponentNode.GetAttributeValue("esc", "false")` and rely on VB's implicit string-to-Boolean conversion. A missing attribute gives "false", which converts fine. A bare `esc` probably yields an empty string, and that conversion most likely throws instead of giving True. I want to read the attribute once, before the `ContainsKey` check, and treat an empty value as True. Any other value goes through `CBool`. Both the `classExistsInAssembly` branch and the other registration branch then use that single Boolean, so the two cannot drift apart.

Absent and "false" still give False, and "true" still gives True. A value `CBool` cannot parse still fails, which I am not changing here. The `pg_modals.html` fixture probably needs its dialog switched to bare `esc`. The page test should then check that the modal is moved to the top of the body with `esc` kept bare in the markup, and that the modal is still registered with the expected `IPageModal` type.